The group grid on this form has misleading column names. The column that shows the group code ("Šifra", bound to "sifra") is declared as `_Naziv`. The column that shows the group name ("Naziv", bound to "naziv_grupe") is declared as `_lokacija`, a name that has nothing to do with groups. Anyone reading or changing the form code has to check each column's binding to learn what it holds, and it is easy to reference the wrong one. The columns should be named after what they show. The grid's order, headers, bindings and widths must stay as they are. The subgroup form has the same problem and needs the same cleanup.

Right now `dgGrupe` gets its columns in this order: `_unID` (read-only, hidden), then `_Naziv`, then `_lokacija`, then `Column1`. `_Naziv` is bound to "sifra" with header "Šifra". `_lokacija` is bound to "naziv_grupe" with header "Naziv" and FillWeight 300. So the field names are off by one column. The code column is called "naziv", and the name column is called "lokacija", which probably was carried over from some other grid. The subgroup form has the same layout: `_Naziv` shows "sifra_podgrupe", and `_lokacija` shows "naziv_podgrupe" with FillWeight 150.

I could keep the two fields and only swap their names. That would leave a `_Naziv` field whose meaning flips between versions, and any leftover reference would quietly point at the wrong column. I'd rather introduce `_Sifra` for the code column and let `_Naziv` take over the name column's properties: DataPropertyName "naziv_grupe", header "Naziv", FillWeight 300, Name "_Naziv", read-only. Then `_lokacija` goes away completely. The field declaration, the constructor call, the Columns.AddRange entry and the property block all move together. Order in AddRange becomes `_unID`, `_Sifra`, `_Naziv`, `Column1`, which matches the old visual order, so users see no difference. `_Sifra` gets exactly what the old code column had: Fill auto-size, "sifra" binding, "Šifra" header, read-only, and no explicit FillWeight.

Two edge cases need care. Column Name strings change from "_Naziv"/"_lokacija" to "_Sifra"/"_Naziv". Any code that looks up cells by column name, such as `Cells["_Naziv"]` in selection or double-click handlers, would now read the name instead of the code. I need to search the form's code-behind and any other users for these strings and for the `_lokacija` field before finishing. Deleting `_lokacija` makes any leftover direct field use fail to compile, which is useful. String-based lookups, though, would silently return different data. The subgroup form gets the identical treatment, with FillWeight 150 and the podgrupe bindings and headers kept.

For verification, a test or manual check should confirm that `dgGrupe` still has four columns in the same order and that only `_unID` is hidden. The checks should also show that `_Sifra` is bound to "sifra" with header "Šifra" and that `_Naziv` is bound to "naziv_grupe" with header "Naziv" and fill weight 300. Finally, selecting a row should still fill `sifra_grupe` and `naziv` with the right values. The same checks apply to the subgroup grid.